The report forms' result grids (bill and detail grids here, and similar grids on the other report and income forms) use a plain grid control. That control loads everything into a single list with no page navigation, so large query results are awkward to browse. I want these grids to support paging like the rest of the grid library, so big reports can be browsed page by page.

Right now the designer declares winGridViewBill and winGridViewDetail as WinGridView and constructs them in InitializeComponent. The paging variant in the MELNEMEX.Pager.WinControl namespace is WinGridViewPager. Switching the field types and the constructor calls is the smallest fix. Inheriting on the form side or wrapping the old control would leave two grid types in use for the same job. The same swap applies to the sibling forms that hold WinGridView fields: the result/detail report, the cost/summary/detail tabs, the storage tab, the customer grid, FrmKTVOtherIncome's gridView1, and the winGrid export report. Leaving any of them on the old type would make the forms behave differently.

What still needs a look is whether WinGridViewPager exposes the same members these forms use. The designer property assignments, data binding, context menu hookup and column display settings are not visible here and must still compile and work against the new type. The code-behind that fills the grids probably also needs to feed the pager's paging info. A test should open each form, run a query that returns more than one page, and confirm that paging moves through the rows and that the context menus still act on the selected row.